Email's SendAndSave reports success even when a message fails to go out, so callers cannot tell a failure from a send. In thread mode, when two sends from the same Email object both fail, each failure is meant to mark its own EmailInform row with status 0 and the error text, but only one row reliably gets corrected. I want SendAndSave to return false on a failed send or a failed save, and each threaded failure to update its own row. The tests should run against a mail server that needs STARTTLS and a login, as a real one does.

Today SendAndSave builds an EInformLog, calls Send, sets Status to InformValue or 0 with a remark built from ErrorMsgs, calls Save and then returns true no matter what. The failure test even asserts true after a send to 127.0.0.2, which encodes the bug. Save writes the row and puts the new id into the instance field currentEmailInformId. In thread mode, Send starts ThreadSendEmail, which sleeps 2000 ms, tries SendEmail and, on failure, updates the row whose Id is this.currentEmailInformId. Because that field is shared by the whole Email object, a second SendAndSave made within those two seconds overwrites it, and the first thread's failure lands on the second row. ErrorMsgs is also never cleared, so remarks pile up across calls.

The fix I want is to tie each thread to its own log record rather than to a field. Save will store the id on the EInformLog itself (and -1 on failure, with the exception logged instead of swallowed). SendAndSave hands the record to Send through a short-lived sendingLog field, and Send captures it in a lambda for the thread. The thread may finish before Save has run, so it waits on the record with Monitor until Id is no longer 0, and SendAndSave pulses the record after saving. I prefer this to simply lengthening the sleep or passing an id, because the id does not exist yet when the thread starts. The return value becomes saved && Status == InformValue. In thread mode Send still returns true at once, so the threaded test keeps expecting true from SendAndSave.

Edge cases: if Save fails, Id becomes -1, the waiting thread wakes and takes the existing "CurrentInforLogId为-1" branch instead of hanging. A receiver that is not a valid address should probably make the synchronous send fail, leave a row with status 0 and make SendAndSave return false; I want a test for that, and I need to check that SendEmail catches the address error rather than letting it escape. ErrorMsgs is still shared with threads, so the remark a thread writes may contain text from another send; the assertions only check that each row's remark contains its own subject.

For the test server, plain aiosmtpd on 127.0.0.1:25 accepts anything without TLS or login, which is nothing like production. I will run a small smtp_server.py next to the test binaries that requires STARTTLS and the login shop/secret and keeps messages in the maildir. Its certificate is generated on the spot with openssl for CN and IP 127.0.0.1, valid one day, and the test process trusts exactly that certificate through ServicePointManager.ServerCertificateValidationCallback, comparing it with the loaded X509Certificate2. Nothing is installed into a system store.

Other things that need to follow: smtp_server.py must be copied to the output directory, openssl must exist on the test host, and the Args helper and the configuration the successful-send tests use probably have to carry the shop/secret credentials and enable TLS; that still needs a look.

The tests should pin down that a failed synchronous SendAndSave returns false and writes status 0 with a remark naming the subject, that a malformed receiver gives false and status 0, and that two threaded sends that both fail each end with their own row at status 0 and a remark containing their own subject, polling up to 100 times at 200 ms per row.